This class reads its repository and archive roots through a bare `Configurations` reference. That does not clearly name the content-repository settings that `ApplicationManager` already uses. The license file path is also built with a hard-coded backslash. Both roots should come from the same configuration source, and the path should be built portably.

Today the two root fields are set from `Configurations.ApplicationPath` and `Configurations.ArchivedApplicationPath` with no namespace. `ApplicationManager` already reads `LorveVio.Control.ContentRepository.Configurations` fully qualified. The bare name is probably ambiguous, or risks binding to some other `Configurations` type, so I qualify it the same way here. Then both classes plainly use the same settings. Fixing the imports would also work, but qualifying matches the existing code and cannot shift silently if a using is added later.

In `SaveLicenseInformation` the path is built by joining `ApplicationId` and `licensefilename` with a literal "\\" and passing that to the two-argument `Path.Combine`. I switch to the three-argument overload so the framework adds the separators. The resulting path stays the same on Windows.

A test should check that the license file is written under the archive root in a folder named after the application id. Any other string-built paths in this file still need a look.